The server info shown to users is confusing: it reports whatever text address the server gives, which can carry a netmask suffix, and it drops the name the client actually connected to. It should show the configured host name, with the server-reported address in parentheses when one exists, plus the server clock.

ServerInfo currently runs a query returning coalesce(inet_server_addr()::text, @h), with the connection-string Host passed in as @h. Casting inet to text can keep the mask, as in 127.0.0.1/32. Whenever the server reports an address, the user never sees the name they configured. The doc comment calls this "the server's host name as the server reports it", but it is really an address. I want the name the client used first, and the address second as detail. host(inet_server_addr()) gives the bare address without the mask.

The null case still matters. inet_server_addr() is probably null over a Unix-socket connection, so then I return the host alone. The host is composed in C#, so the query no longer needs a parameter. The result stays a two-element array with the timestamp second, so callers should be unaffected, though their display code still needs a look. A test should check that a TCP connection to localhost yields "localhost (127.0.0.1)" and that a null address yields just the host.